In the armoury screen, the two quick-upgrade buttons' price texts need to sit in a shared "Pay" group under each button, and both buttons must show on a new player's gun and charge what they display. The menu screen tests still read the old price locations and must follow.

MenuScreensTests reads the price labels for the jump-to-specified-level and jump-to-max-level buttons at GunPanel/ToSpecifiedLevel/Price and GunPanel/ToMaxLevel/Price. It expects "X20" and "12元", then clicks each button and checks the item counts and the gun level. With the armoury hierarchy changing so that each price label sits under a "Pay" child, those paths would stop resolving. TextOf would then fail on a missing object, not on wrong content.

I'm only changing the paths, to GunPanel/ToSpecifiedLevel/Pay/Price and GunPanel/ToMaxLevel/Pay/Price. The expected strings, clicks and level assertions stay as they are. Those still pin the behaviour: the jump to the specified level spends the coin item to zero and sets gun 1102 to level 6, and the max-level jump leaves the level at 6. The new StartMenuTests cases use the same Pay/Price paths. They also cover the new player's first gun and the X10 / 6元 prices. Other tests or panel code that reference the old paths probably need a look too.